Two small helpers, DetectInstallPath and getNewVersion, carry redundant local variables. One is set to null and then overwritten at once. The other is assigned only to be returned. I want them tidied so they read plainly, with the same results as before, as part of a wider cleanup pass.

DetectInstallPath declares path as null and on the next line assigns it from GetInstallPathx86 with x86_INSTALL_PATH and "InstallPath". The null start is never read, so I can declare path with that first lookup as its value. The fallback chain that follows stays exactly as it is: the alternate x86 key with "InstallLocation", then the two AMD64 lookups, each run only when path is still null. In getNewVersion, curVer only holds the result of AppController.getVersion with NEW_GUIDE_VER, "plugin" and "none" before returning it, so I can return that call directly.

Both edits are purely structural and change neither the order of the calls nor their arguments. I'm making similar cleanups elsewhere in the same pass. A test would only need to confirm unchanged behaviour: when the first registry lookup returns null, the fallbacks are still tried in the same order, and getNewVersion returns whatever getVersion returns.